The helper that turns a data cell into a plain double is named inconsistently. It is called CellToDouble, while its neighbours use other names, such as CellToBoxedDouble and ToDataCell. The helper is used throughout the EC2.Math calculations: shear zones, crack coefficients, reinforcement areas and safety factors. Every call site should use the single agreed name, so the conversion reads the same everywhere. No numeric result may change.

In this file the shear-zone code calls CellToDouble in four places. It reads the zone spacing from GetSpacing(GetShear(calcType)). It uses zone.Length in the check that a zone fits inside the column, where the start position is compared against columnLength minus the zone length plus zeroAccuracy. It also reads both column depths from the VerticalForceData in CalculateShearZones. Each result is then cast to double. The conversion helper is being renamed to ToDouble across the project. Other call sites move at the same time: the K2 crack coefficient, main bar area, Wmax, CRdc, SafetyC and the As1/As2 reads in the deflection code. So this file has to follow, or it stops compiling.

I keep the change to a pure renaming of the call. I leave the existing (double) casts alone, even where they look redundant. Dropping them is a separate cleanup and could hide a subtle type change if the new helper's return type differs. I also leave CellToBoxedDouble as it is. It appears next to the renamed call in other files, and it probably does something different, returning a boxed value. Merging the two is not part of this task. Some sites read ((DataCell)…).Value directly; I keep those as they are.

The fit check must keep its comparison exactly: a position greater than the length minus the zone length plus tolerance returns false. The helper declaration itself and any remaining callers in files I haven't touched still need a look, since a leftover CellToDouble would fail to build. For tests, I pin down that zone spacing, depths and the fit boundary at exactly columnLength − zone length + zeroAccuracy give the same results before and after the rename.